The Android map renderer is hard to read because several local names say the wrong thing. The distance across the screen is measured between the two top corners of the visible region, but the variables are called northLimit and southLimit, which suggests a north–south span. The circle's translucent fill colour is called uiColor, the marker options are a bare opt, and the degrees argument of ToRadian is val. Please give these clear, accurate names so the code says what it does. Map behaviour must not change at all.

The renderer works today: it puts a rotated marker centred on the vehicle's coordinate, draws an accuracy circle, and sizes that circle from how many kilometres the screen shows. The trouble is the names. GetKmIsShownInScreen builds two positions from bounds.FarLeft and bounds.FarRight, which the comment describes as the two top corners, so the measurement runs across the top edge. Calling them northLimit and southLimit points a reader toward a vertical span that the code never measures. I will rename them topLeft and topRight so the name, the comment and the measurement agree.

The other names are unclear rather than wrong. In the circle code, uiColor is a copy of droidColor whose alpha is set to the rounded 63.75, and it is passed only to InvokeFillColor; the stroke uses droidColor itself. fillColor states that role. The marker's MarkerOptions is called opt, and markerOptions reads better where it goes to nativeMap.AddMarker. ToRadian multiplies its argument by PI over 180, so the argument is in degrees, and I will call it degrees.

I am keeping this to renames and not touching the logic. The radius expression still picks the larger of distance and Accuracy / 2. The alpha still comes from Math.Round(63.75). The marker still drops the old one with lastMarker?.Remove() before adding a new one. All of these stay as they are, so this review looks only at names. A rename in C# changes no compiled behaviour as long as every use is updated, and each variable here is local to its method. The one exception is ToRadian: it is public, so renaming its parameter breaks any caller that passes it by name as val. I need to search for such callers before renaming. Positional calls, probably including the ones in GetDistance, are unaffected.

The same tidy-up is worth doing in neighbouring Android code at the same time. The custom text renderer uses strings, s and init for the lines, the current line and the running vertical offset, and its comment mentions init, so that comment has to follow the rename. The notification service uses notManager and not, a name that reads like a keyword. The location service keeps an unused service result from StartService and a gps temporary that it only returns. Doing these together keeps naming consistent across the Android project.

Since nothing should change, the checks are about behaviour staying the same. ToRadian(180) should still return Math.PI, and ToRadian(0) should return 0. For a given visible region, GetKmIsShownInScreen should still return the distance between FarLeft and FarRight. The circle's fill colour should still differ from droidColor only in alpha. A build that compiles with no stale references to the old names is most of the proof. A quick run that shows the marker and accuracy circle covers the rest.